The plug-in's Harmony setup is probably wrong at start-up: Harmony is created without an owner id and asked to patch through a call that takes a type. The annotated hooks in RebirthAnywhere must be applied reliably, under a clear id, so respawning works and can be tested.

At start-up the plug-in reads its config, creates `new Harmony()` with no id, logs the enabled state and calls `harmony.PatchAll(typeof(RebirthAnywhere))`. It then hooks `HeroController.Respawn` by hand through `Hook.Patch`, looking up a private static prefix and postfix by name. As I understand Harmony, the constructor wants an owner id and `PatchAll` takes an assembly or nothing, not a type. So this setup probably fails to build, or never applies the class's attribute patches. It also leaves the patches with no owner name to find or undo them by.

I will give Harmony the id "silksong.mod.RebirthAnywhere". I will patch with `CreateClassProcessor(typeof(RebirthAnywhere)).Patch()`, which applies only that class's annotations. Calling `PatchAll()` on the whole assembly would also work, but it would pull in any other annotated class, which is more than I want. The manual `Hook.Patch` calls on `Respawn` stay as they are. Their name-based lookup is still fragile, as the comment there says. A test should start a game, enter a room and make the hero die. It should then check what `GameManager.GetRespawnInfo` reports, which only works if the patches really took effect.